When the card view is refreshed, the "Auto-refresh" checkbox comes back unchecked even though the auto-refresh timer is still running. The checkbox should always show whether auto-refresh is actually active, so users are not misled and do not toggle it the wrong way.

Refresh() just calls buildUI(), which re-queries the card and recreates every control. That includes chkAutoRefresh, which is always built with IsChecked set to false. _AutoRefreshTimer lives beyond the rebuild, though. If the timer was enabled before a refresh, it keeps ticking while the new checkbox claims it is off. Clicking it would then probably try to "start" a timer that is already running. I could stop the timer on rebuild to match the checkbox, but that would silently cancel something the user turned on. The better fix is to build the checkbox from _AutoRefreshTimer.IsEnabled. I also need to update the comment in Refresh(), which still says the box is recreated unchecked.

I still need to check that the Checked/Unchecked handlers are attached after the initializer sets IsChecked. Otherwise, setting it to true during construction could fire a handler and restart the timer. The port view has the same pattern with chkAutoRead and _ReadPortTimer, so it gets the same change. A test should enable auto-refresh, call Refresh(), and assert that the new checkbox is checked and the timer is still enabled. It should also assert the checkbox is unchecked when the timer is off.